When visiting a friend's home and opening the prank (hit) screen, tapping the friend's pet does nothing. The counter stays at 0/10, the pet never plays a hit reaction, and the reward and sick outcome can never be reached. Tapping their pet should make it play a hit reaction, and each tap should count once on the prank screen. After ten taps the player should be able to claim the reward, and the pet should then fall sick.

Right now BuildFriend sets up the friend-home FSM like this: a Judge state runs FriendHeAfterJudgeSick, then the sick judgement, then the standard idle built by AddIdle with the free and out-break events, and finally the sick and focus states. The idle state has no transition for a pet click. So even if the scene routes a tap to this FSM, nothing happens, and the prank UI never hears about hits. I'll keep the idle state that AddIdle returns and give it a "PET_CLICK" transition into a new "Hit" state that returns to "Idle". That state uses SetHitState with HitStand1 and sets its back_eventName to UIVisitFriend_HitOneTime. I'm also adding SetActAniAsTrigger with the same act, so the animation plays. I bind the H_back_eventName FSM string to a "HitBack" property on the owner through SetProperty. That way the hit state tells the UI through the owner, the same way other friend states report out, instead of needing a custom action.

The owner side, FriendPet, has to listen for Pet_FsmPetClick. It should send PET_CLICK only when the argument matches the FSM's PetData, because both pets in the friend's home get the same broadcast. It should also be null-safe when there is no fsm yet. HitBack dispatches whatever event name it receives. One open question is whether a tap while sick or in another state should be ignored. With the transition only on idle, it will be. The test should dispatch ten clicks for FriendHe, check that the counter reads i/10 after each tap before the tenth, claim the award, and then assert that gold went up and the FSM's active state is "Sick".